In the entity import comparison, the property-type reference check stores its looked-up entity in a variable called `newBusinessTaskFolder`. The name is misleading, since the lookup returns a property type. It should be renamed so readers are not confused about what is being compared. Behaviour stays the same.

When `referenceId` is not null, this branch asks `context.IPropertyTypeImportInstance.QueryNewEntityForOldId` for the new entity that matches the old id. If nothing comes back it returns `ComparisionState.ReferenceMissing`. If the result's `Id` differs from `entity.PropertyType.Id` it returns `NotEqual`. The local is called `newBusinessTaskFolder`, which is probably a copy-paste leftover from a similar block for business task folders. It makes the block read as if it compares folders, when the lookup goes through the property-type import instance.

I am renaming the local to `referencedPropertyType` everywhere it appears in the block: the declaration, the null check and the id comparison. The null-means-missing ordering and the id comparison stay exactly as they are, so the results do not change. The variable is local and its scope is limited to this block, so nothing else needs changing. I am leaving `ComparisionState` as it is, because renaming it would reach beyond this block. Existing tests for the comparison should keep passing with the same `ReferenceMissing` and `NotEqual` outcomes.